The 005 helper module mdlSpeProc keeps its own copies of ThatsNull, ThatsNullNum, GetLenB, GetShortP and GetXmlSettingStr, even though its own header says they behave the same as the ones in 001's mdlProc. Two copies of the same conversion and byte-length rules can drift apart without anyone noticing. The 005 forms should use the single shared 001 implementation, and mdlSpeProc should keep only the helpers that really differ from or are missing in 001.

Today formPackageSpe, formIntoCri and formSpe call mdlSpeProc.ThatsNull, mdlSpeProc.ThatsNullNum and mdlSpeProc.GetLenB. Those copies in mdlSpeProc are documented as matching 001's mdlProc, so I am removing them from mdlSpeProc and pointing each caller at mdlProc. In formPackageSpe that covers the DataOrder > 100 filter, the J(n+1) column comparisons and the group-item key check, and it also covers the GetLenB >= 128 split. Calls I make fully qualified need the qualifier changed, because once the copies are gone the mdlSpeProc.ThatsNull form no longer resolves. mdlSpeProc.ThatsNullInt stays, since it takes a default value and differs from 001's version. GetLocalSettingFilePath also stays, because it looks in the parent application's folder. Once those functions are gone, the Imports for System.Text, System.Xml and C1FlexGrid, and the ROOT_SECTION constant, become unused in the module.

Edge cases I am relying on: a null or DBNull DataOrder still counts as 0 and is skipped, and a non-numeric value falls back to the initial value. I still need to check that mdlProc.ThatsNullNum really matches the removed copy, including truncating input longer than 28 characters, and that mdlProc.GetLenB counts Shift_JIS bytes. I also need to search the project for any other caller of the removed names, including the unqualified ThatsNullNum calls inside mdlSpeProc such as the one in ThatsNullCur. Those should probably now bind to mdlProc through the project reference. Tests should pin down the null DataOrder skip, the J-column matching, and the byte-length cut at 128 for mixed Japanese text.